FeatureCollection is supposed to cap its size at MAX_COUNT (300), but Add and Insert currently let the collection grow one past that limit before throwing MaxCountExceededException. The collection should hold at most MAX_COUNT features, and any add or insert beyond that should be refused.

Add and Insert both check base.List.Count > MAX_COUNT before putting a feature in the list. With MAX_COUNT at 300, a list holding 300 items passes that check, so a 301st feature goes in. Only the next attempt, at 301, throws. The check fires one step late, and the doc comment ("when the count is already above it") describes that behaviour rather than the intended cap. The fix is to compare with >= in both methods so a full list refuses the new item, and to reword the comment to say "has already reached it". I keep it as a pre-check rather than adding the item and removing it afterwards, so the list never goes over the cap.

I should look for any other path that can add items, such as an indexer setter or an AddRange, that skips these checks. Tests should show that 300 adds succeed and that the 301st Add or Insert throws MaxCountExceededException, with Count still 300 afterwards.